When an agent is inside a login appointment and the call centre takes them on again in maintenance and in no queue, adding them to their first queue should make them available again. The presence module is expected to enforce the login appointment's agent state whenever the agent becomes reachable in the call centre, so an agent on shift is not left stuck in maintenance.

The tests already cover an agent whose login appointment starts while they are in maintenance. That agent reaches ATCallCenterAgentSimpleState.Maintenance, and errors from SnapshotAgentState are kept out of the log. What is not pinned down is the case where the call centre re-adds the agent after the state has been applied. The agent then comes back in maintenance and in no queue, and only later gets a first queue such as "Sales". I suspect the presence side applies the AUPAgentState with AgentStateAction.Login only when the appointment changes. If so, the agent's later appearance in a queue goes unnoticed, and nothing pushes them to Available again. The fix probably belongs in whatever reacts to call-centre agent or queue notifications. That code still needs a look.

A test should pin this down. It sets up an agent in maintenance and adds a Login appointment running from a minute ago to an hour ahead through AddAppointment as system. It waits for Available, then calls ATCallCenterServer.AddAgent in Maintenance and AddAgentToQueue with "Sales". Finally it waits for Available again. Waiting with StartedModule.WaitUntil is better than a fixed sleep because the state is applied asynchronously. The first wait also stops the test from passing just because the state was applied once at the start.